The spline entity no longer fits the entity base classes it derives from. The polyline-style base and the other entities (points, leaders and so on) now use one common set of names for editing from grip points, making grip markers, walking the entity during drawing, and reading the poly points, extrusion and flags. The spline still overrides and reads the old names, so it does not line up with that hierarchy. Bring the spline in line so its editing, markers, curve building and drawing behave exactly as before.

The spline class overrides several virtuals and reads several inherited members by names the rest of the hierarchy is dropping. Edits from grip points go through a public ChangeEntity override, and markers come from a public MakeMarkers override. Traversal is a ProcessEntities override that calls base.ProcessEntity2, a base method with a different name. The curve builders read FFlags, write PointExtrusion, and append to and index a Points collection. The other entities move to LoadFromPoints, AddMarkers and Traverse, all internal. The new polyline base keeps its poly points and flags itself. So the spline's overrides probably no longer match a base virtual, and its member reads probably no longer resolve.

The fix is a rename that follows the hierarchy and does not touch the maths. ChangeEntity becomes the internal LoadFromPoints override, and MakeMarkers becomes the internal AddMarkers override, with the same bodies. That keeps the marker index i in step with the index LoadFromPoints writes back to. The traversal override becomes Traverse and calls base.Traverse, the same virtual one level up. The leader does the same in its Traverse, and the point entity does too, after its own point-mode handling. The spline's override only forwards, so I could drop it. I keep it so the class reads the same as its siblings and the path through the base is explicit.

Inside the curve code, every Points use becomes PolyPoints. That covers the fit-curve solver that fills X, Y and Z in turn, the pre-sizing loop that appends empty points, the clamped knot evaluation that adds the first and last controls exactly, the fallback that copies FControls when there are no knots, and the call to Lines.Curve that fills DottedSingPoints. The extrusion reset becomes Extrusion = new DPoint(0, 0, 1), and IsRational reads bit 0x04 of Flags. The new base says the subclass fills poly points in world coordinates, and that the base then builds the points to draw and the box. So after the rename the spline is feeding exactly the collection the base reads.

I am not changing the order of work in the rebuild. The old poly points are still cleared first with CADConst.DeletePolyPoints, because both builders append. Mixing the old and new names in a partial rename is the risk here. One leftover Points reference would target a different collection, or fail to resolve, and the curve would silently lose points. So I go through the fit path, the knot path and the no-knot path together. The last-point fix-up at outi - 1 also uses PolyPoints, so rounding still cannot leave a gap.

Going from public to internal on LoadFromPoints and AddMarkers narrows the surface. Any caller outside the assembly that called ChangeEntity or MakeMarkers on a spline would break. The siblings make the same move, so grip editing is probably driven only from inside the library, but I still need to look for outside callers. The early return on CADImage.fsp() in AddMarkers stays as it is.

Tests should pin the behaviour, not the names. A spline built by fit points and one built by knots should give the same PolyPoints and DottedSingPoints as before. The first and last poly points should equal the end controls, and the final fit-curve point should equal the last fit point. A rational spline (flag 0x04) should still be seen as rational. Extrusion should be (0, 0, 1) after loading. Moving one marker and calling LoadFromPoints should change exactly the point at that index, in both the by-angles and the control-point modes. Drawing should still go through base traversal.